Several entity classes keep an instance field `modelo` of type ZalroLixEntities that the display-only lookup properties assign and dispose on every read. This leaves a disposed context stored on the entity, which is misleading and needless entity state. The lookups should own their contexts locally.

Today AgendaCompromissosAnimal declares a private `modelo` field. The `dscAnimal` getter assigns a new ZalroLixEntities to it inside a using block, queries Animal by `idAnimal`, and disposes it. After the read, the field still points at a disposed context. It belongs to the entity instance, so two reads on the same object share it. Its only purpose is to be a local variable. The other entity classes, Frete, FreteDocumentos, ProdutoEmitente, AutorizacaoSupervisor, FaturaSaque and the rest, follow the same pattern, and some mark the field NonSerialized only to keep it out of serialization.

I'll remove the field and its doc comment and declare the context in the using statement itself. Lookup behaviour stays the same: it still runs one fresh query per read against saved rows, and it still returns "" when `idAnimal` is not positive or when no row matches. This has to happen in every class that has the field. A test should check that `dscAnimal` returns the saved name for a valid id and "" for a missing or zero id.